The demo scene's more-games buttons are fragile. When the more-apps list holds only one or two entries, the scene still takes the "list available" path and fails partway through setup instead of showing the built-in defaults. When the defaults are used, tapping a button passes a bare package name to the click handler instead of a real store address, so nothing useful opens. Icon downloads are also never released once they finish. The buttons should always be wired, open a real store page, and not keep download objects alive.

Right now `Start` in `DemoScript` chooses the remote path whenever `ConstantSdk.listMoreApp` is non-null with `Count > 0`. It then indexes `listMoreApp[0]` and `[1]`, and probably `[2]` for `btn_mg3`, to load icons and hook up clicks. A list with one or two entries passes the check and then hits an index out of range. The guard should match what the branch reads, so I'm changing it to `Count > 2`. Anything shorter falls through to the hard-coded defaults, which is better than wiring some buttons from remote data and leaving the rest dead. Exactly three entries still takes the remote path.

The fallback lambdas call `OnClickMoregame` with bare package ids. That handler takes a `url` and the test host records it as an opened URL, so a bare id is not something the platform can open. I'll make each default the full store-page address for its package. That keeps the handler generic, so I don't add prefixing logic inside it that would also touch remote URLs. The existing test that compares `Host.OpenedUrls` has to expect the full address. I'll also add a case that sets `listMoreApp` to a single entry and loads the demo, to pin down that it falls back cleanly instead of throwing.

In `DisplayMoregame`, the `WWW` object is never disposed after its texture is turned into a sprite. I'll call `Dispose()` after the sprite is created and the log is written, so the texture is read first. `MenuDemoControl` has the same download loop and gets the same cleanup.